Sending firmware to the radio's bootloader over Xmodem gets the details wrong. The write routines the caller passes in when starting a send are not kept. The status reads "Transfer SUCCESSFUL." as soon as EOT is first sent, even if the receiver never acknowledges it. Listeners told that a block went through see a byte count one block behind. A cancel does not clearly end as a failed transfer. The status, progress and return codes should match what actually happened on the link, so the firmware update screen can be trusted.

When a send starts, the setup code resets its counters and records the buffer and length. It does not store the character and string write functions it is given. The transmit thread therefore probably writes through whatever those fields already hold. Storing them on Me at setup is the simple fix. The other choice is to thread them through every write call, which touches far more code. In the block loop, an ACK bumps TotalBlocksSent, raises PacketSent, advances packetno, and only then adds bufsz to BytesTransferred. A handler that reads BytesTransferred inside PacketSent sees the old total. I will move the increment ahead of the event. It still counts the full block size, padding included.

The EOT phase sets StatusText to "Transfer SUCCESSFUL." inside the retry loop, right after each writeByte(EOT). So the -5 path returns with a success message. I will set "Transfer Failed." on the -5 return and set the success text only just before returning BytesTransferred. The firmware form shows this text at the end, so it has to be right.

The block loop is guarded by Not CancelTransfer, so a cancel simply leaves the loop. That bypasses the ordinary failure path. I want a cancel to skip the next block's sends and end the way an unacknowledged block does, returning -4 with CAN CAN CAN sent. The loop becomes unconditional, and the cancel check probably has to sit where a block's sends and retries happen; I still need to confirm that spot. The doc comment should list cancel under -4.

Tests should pin down several things. Frames should carry a correct CRC and padding. A NAK should resend the same block. An EOT that is never acknowledged should give -5 with the failed status text. An acknowledged EOT should give the success text. During PacketSent, BytesTransferred should already include the block just acknowledged. A cancel should give -4 with CAN bytes on the wire.